Several printed report outputs come out wrong. On the remarks page, columns that have no unit (Lp., Symbol, Nazwa, Uwagi) show a "[!!!]" marker in the header instead of just the column name. With a binding margin of 25 mm, the title page should stay portrait (210 mm wide) and still list the tests. When the preview is exported to PDF, landscape pages land on portrait sheets. In the summary, the measurer's surname, first name, licence number and position should appear on separate lines, with no "Chr(" text in the output. Each case also needs a regression test.

The PDF export in the whole-page print preview currently loops over the rendered page images. It scales each one to fit the single pageSize passed in, less the document margins, adds it, and then calls NewPage. Every sheet therefore has the same size and orientation. A landscape page is shrunk onto a portrait sheet, which is why landscape report pages come out small in the PDF.

I plan to choose the sheet for each image on its own. If the image is wider than it is tall, the sheet is pageSize.Rotate(). Otherwise it is pageSize as given. I call pdfDoc.SetPageSize with that sheet, then NewPage, and scale the image to that sheet's width and height minus the margins. The NewPage call has to move to before the image, because SetPageSize only applies to the next page. Calling it after the image, as now, would put each image on the previous image's sheet size. I could instead always use a portrait sheet and rotate landscape images onto it, but that turns the pages sideways for the reader. Setting the sheet orientation keeps the PDF matching the preview.

There are edge cases. A square image counts as portrait, because the comparison is strict. The first page is already open when this method runs. I expect NewPage on an empty page to pick up the pending size and not leave a blank sheet, but that needs a check. Dropping the trailing NewPage should also stop any risk of an empty last page.

The other three problems live in the page builders and need a look there. First, the remarks header apparently marks columns with no unit as missing ("[!!!]"), when it should print the bare name. Second, the title page probably switches layout once the binding margin grows, and at 25 mm it should stay 210 mm wide and still print the list of tests. Third, the summary builds the measurer block with a "Chr(" line-break expression that ends up in the rendered text instead of producing separate lines. That should become real line breaks, so the surname, first name, licence number and position each print on their own line.

For tests, I add an R00_Warnings value to the stored measurement so the remarks table has data. I build the remarks page from the existing fixture and assert that it references Fields!R00_Warnings.Value and contains no "[!!!]". The title-page test sets Report_Margin_Oprawa to 25, restores it in a finally block so other tests are unaffected, and asserts both "<PageWidth>210mm</PageWidth>" and the R03 name in the rendered test list. The PDF test reaches the private strony list and the pdfDoc field through reflection. It replaces the pages with one 210×297 and one 297×210 bitmap and runs FillPdfWithElements on an A3 document. Reading the result back, it checks for two pages, the first portrait and the second landscape.

The summary test adds a person with all four fields. It sets WzorStronyRalneNex.ReportOptions first, because in a real run an earlier page has already set the options. It asserts that there is no "Chr(" in the rendered output and that the four values appear in order as separate text runs.